Cache lifetimes across the online management API clients are written as bare numbers, such as 10080 in one place, 7 * 24 * 60 in another and 15 as a storage default. That hides intent and lets values drift. Each duration should read by its meaning and be defined in one place.

The fix-services call that finds customer services with all addons builds its CacheConfig from dataStrategy and the literal 10080. That number is a week in minutes, but nothing at the call site says so. The account client expresses the same week as 7 * 24 * 60, and IApiCacheStorage.SaveData defaults cacheLifeTimeMinutes to 15. These are the same concepts spelled three ways, so changing "one week" means hunting down every spelling.

I'm putting named constants on CacheConfig: ONE_WEEK_AS_MINUTES for the week and DEFAULT_CACHE_LIFETIME_MINUTES for the storage default. Every call site will reference them. A helper that takes a TimeSpan would also work, but the constructor and the SaveData parameter already take an int of minutes. Constants avoid changing any signature, and they can be used as a default parameter value, which a computed value cannot. The constants must be const and not static readonly, or the interface default won't compile. Behavior must not change, so a test should pin ONE_WEEK_AS_MINUTES to 10080 and the default to 15. Other literal lifetimes elsewhere probably still need a look.